Grid status classification in the rabbit note map panel goes through an extension-method call on the icon type. The other map presenter is moving to a static conversion call. This panel should classify grid icons the same way, so both sides agree on which grids are status-up and receive a boost.

Right now RabbitNoteMapPanelController classifies a grid by calling mstGrid.icon_type.ConvertGroup() in two places. One is the check that decides whether a grid carries a boost before picking the attribute, with RED as the default. The other is the loop that skips anything not in LessonGridStatusGroup.StatusUp. The presenter in the Map namespace now calls ConvertGroup(mst.icon_type) directly and compares against GridIconType.StatusBeat and StatusMelody. It is cleanest for this controller to call the same conversion through Defines.ConvertGroup(...) rather than keep the extension form. The extension form probably stops being available once the helper is a plain static. I am only changing the call form. The StatusUp comparisons and the attribute switch stay as they are.

I still need to check for other callers of the extension form elsewhere in the project. I also need to confirm that Defines.ConvertGroup accepts the icon_type type without a cast. A test should confirm that a Beat icon still maps to its attribute and Melody to its own, that other status-up icons fall back to RED, and that non-StatusUp grids are still skipped.